Several public model classes in the sequence data models namespace have public members with no XML documentation comments. This affects the sample information model, AcquisitionSequenceInfo, OtherSubmitSequenceData, and RunStateModelInfo. The classes themselves and a few members are already documented, but most properties and constructors are not. As a result, IntelliSense shows nothing for them, and missing-documentation warnings keep piling up in the build. Every public constructor and property in these classes should get a short, accurate summary in the house style, so the shared models read the same way as the rest of the codebase. No behaviour should change.

The file holds four or more small public model classes. Each class has a summary, and a scattering of members are documented: Id on the sample model, AcqRunStateAlias on RunStateModelInfo, IsUsedWorkflow on OtherSubmitSequenceData, and the member just after the ExperimentUserLabels and AcquisitionSamples collections. The rest of the public surface has no comments at all. That includes InjectionId, Status, DisplayRowNumber, the raw file name properties, the startup and shutdown flags, UserText, all the sequence info properties, the processing flags on OtherSubmitSequenceData, both of its constructors, Serialize, and the RunStateModelInfo constructor and properties. Every one of these raises a missing-documentation warning, and anyone consuming the models gets no hints.

The cause is only missing documentation. Nothing about the types' behaviour is wrong. So the work is purely additive: summary comments, and a returns tag where a method returns something. I will not touch signatures, default initializers, or JSON serialization. OtherSubmitSequenceData is serialized with JsonConvert, and comments have no effect on that.

For wording I follow the conventions the file already uses. Settable properties read "Gets or sets the …". Get-only properties such as ExperimentUserLabels, AcquisitionSamples, JobId and AcqRunState read "Gets the …", which matches their accessors. Booleans use "Gets or sets a value indicating whether …". Constructors use the standard "Initializes a new instance of the <see cref="…"/> class." I could have suppressed the warning for this file or in the project instead. That would hide the gap rather than close it, and the other model files being documented alongside this one suggest the aim is to document, not to silence. I also keep the summaries plain and do not guess at semantics I cannot confirm. For example, DisplayRowNumber is just "the display row number", and UserText is just "the user text", without claiming anything about its twenty-slot array. The boolean flags (QualitativeProcess, QuantitativeProcess, Reports, Programs, QuantitativeSummary) get wording that mirrors the matching properties on AcquisitionSettings. Those two sets are probably meant to correspond, so the phrasing should line up.

There are a few small points to watch. The OtherSubmitSequenceData(string json) constructor calls Deserialize. I give it the standard initializer summary and describe nothing beyond that. If the project's analyzers require param tags on constructors with parameters, those would need adding too. That still needs a look, because the sibling files use the bare summary as well. Serialize gets a returns tag saying it produces the JSON text, which it does through JsonConvert.SerializeObject. The AcqusitionRunState type name is spelled unusually. I leave the type alone and describe the property as the acquisition run state.

The same treatment goes into the sibling files: AcqEventArgs and AcqInjectionEventArgs, AcquisitionSettings, the experiment event args, and the service contract interfaces. The wording stays consistent across all of them, for instance on the IsAcquireXSubmission and processing flags that appear in more than one place.

There is no runtime behaviour to test. The meaningful check is that the build produces no missing-XML-comment warnings for the public members of these classes, and that everything compiles. Ideally that is enforced by treating those warnings as errors for the models project, so that undocumented members cannot creep back in. Round-tripping OtherSubmitSequenceData through Serialize and the JSON constructor should give the same result as before, which confirms nothing functional moved.